Sorting and merging address ranges goes wrong at the very top of the 32-bit address space. Ranges that touch or overlap and end at 0xFFFFFFFF should collapse into one range, just as they do lower down. Otherwise flash areas near the top of memory are split or mishandled.

SortAndMerge already merges overlapping and adjacent ranges correctly in the low address space. The existing test shows this with 0–0xFF, 0x10–0x20 and 0x100–0x1FF becoming 0–0x1FF. I suspect the adjacency check works out something like End + 1 in uint. When End is uint.MaxValue, that wraps to 0, so a range ending at the top either stops merging or leaves the running end in a bad state. I still need to confirm this against the code. Elsewhere, the block enumeration is being moved to a long loop variable for the same kind of overflow at int.MaxValue. Widening the arithmetic to a larger type here too seems more consistent than special-casing the maximum value, and it keeps the comparison easy to read.

The test should cover three cases. One is two ranges that meet exactly, 0xFFFFFEFF followed by 0xFFFFFF00. Another is a range that ends at uint.MaxValue. The third is a third range that lies wholly inside the second and also ends at uint.MaxValue. All three should give the single range from 0xFFFF0000 to uint.MaxValue. The existing cases, including the empty input, must still pass.